The car park diagnostic manager still casts the installation's communication manager to the concrete CommunicationManager type every time it reads the connection state, hooks or unhooks CommunicationChanged, or sends the live-functions-remove command. It also casts the Counter localization key through BaseKey before turning it into a string. These casts are noise now, and the direct cast throws InvalidCastException whenever the manager is some other type. Other views in the UI have the same habit. I want this view to use the communication manager and localization keys as they are, with no casts, and behave the same.

Today the view model reads IsControllerConnected, subscribes to and unsubscribes from CommunicationChanged, and calls SendCommand, each time through a hard cast to CommunicationManager. The comment above the first read says so: the cast throws InvalidCastException if the installation holds any other kind of manager, and the same cast repeats in ReleaseEventHandle. The work-mode list also builds the Counter entry's text with (string)(BaseKey) on a localization key, while the other two entries use UILabels with Localize.

I think these casts are now redundant. CurrInstallation.CommunicationManager probably already exposes IsConnected, CommunicationChanged and SendCommand. The Counter key probably converts to string without first being widened to BaseKey. I still need to check both of these. The same pattern shows up in several other places: the row command's IsConnected check, a number of (string)(BaseKey) label conversions, the wizard page view model, and the smart-light ISignalProvider casts. I want one consistent cleanup across all of them. I considered swapping the hard cast for an `as` cast with a null check, but that keeps the dependency on the concrete type. It also adds a silent failure path. Using the members straight through the declared type is simpler, and the compiler then checks them. It has to be the same expression in the constructor and in ReleaseEventHandle. Otherwise the += and -= could end up on different objects and leave OnCommunicationChanged attached.

The edge cases are about keeping behaviour unchanged. The connection flag has to be read at the same point in the constructor. The handler has to be hooked before IsWorking is set and before UpdateData starts. The remove command has to go out before the unhook, with the same listUid. The Counter entry's text has to resolve to the same localized string as before. After the cast is gone, the comment about InvalidCastException and the repeated cast is stale, so it needs a look.

A test should build the view model with a communication manager in both connected and disconnected states. It should check that IsControllerConnected matches. It should check that CommunicationChanged has exactly one handler after construction and none after release, and that the remove command is sent once. It should also check that the three work modes carry the expected texts and are selected by default.